The test host's command language cannot work a Toggle or a Dropdown, so tests reach into components and set toggle.isOn or dropdown.value directly rather than acting as a player would. The host should be able to switch a named toggle on or off and choose a dropdown option by its index, with the usual change events firing. Its click command also treats buttons under a fully transparent CanvasGroup as clickable, such as the win panel before a win, which lets tests press buttons a player cannot see. Both gaps weaken what the scripted level tests prove.

Today Run knows click, key, swipe, drag, wait and show. For a toggle or dropdown a test has to fetch the component and assign isOn or value itself, which is what the notification-consent and localization tests do. In Click, a button counts as clickable when its GameObject is active in the hierarchy, the Button is enabled and it is interactable. Panels that are hidden by a CanvasGroup with alpha 0 pass all three checks, so "click WinPanel.OnNextClick" works before any win.

I'll add a "pick object choice" command. It finds the object with GameObject.Find, which only returns active objects, and returns "no active object" when that fails. If the object has a Toggle and the choice is "on" or "off", it sets isOn. If the object has a Dropdown and the choice parses as an int between 0 and options.Count minus 1, it sets value. Setting these properties raises onValueChanged just as user input does. Anything else returns "cannot pick …", so a typo or an out-of-range index fails the test plainly. After a pick the host runs one frame, the same as after a click, so listeners have run before the next command. With fewer than three words the command returns the usage string.

For visibility I'll walk up from the button's transform and call the button hidden if any CanvasGroup on the way has alpha exactly 0. I could honour interactable or blocksRaycasts on the group instead, but alpha 0 is the case the win panel uses. Checking alpha alone keeps the rule narrow and easy to explain. A partly faded group still counts as visible.

The tests change with this. The level test uses "pick DontShowAgain on/off" around the replay consent. The localization test uses "pick LanguageDropdown 1". A new assertion expects "not clickable: WinPanel.OnNextClick" before the win. These tests should pin down that a picked toggle decides whether the notice comes back, that the dropdown pick switches the language, and that hidden buttons refuse clicks.